When an assembly cache holds a dynamic assembly, asking it whether an unknown name is a type fails with an error instead of answering "no type". A lookup for a name the cache does not know should return null, even when the cache contains dynamic assemblies.

In AssemblyCache.GetGenericType, the code walks every assembly key in assemblyDict and calls GetExportedTypes on each one. A dynamic assembly such as an AssemblyBuilder cannot list its exported types, so that call probably throws. A name that misses the caches probably falls through to this generic search, so any lookup for an unknown name fails once a dynamic assembly is registered. My fix is to skip assemblies whose IsDynamic is true, and to say so in the doc comment. I prefer this to catching the exception because the check is explicit and cheap. The loading path also adds the assemblyBuilder with assemblyDict.Add, which throws if that builder is already a key. Assigning through the indexer makes a repeat registration harmless.

For the test, I define a run-only dynamic assembly and pass it to _LoadAssemblies together with mscorlib.dll. Then I check that _IsType on the resulting cache returns null for "No.Such.Type". I have not traced how _IsType reaches GetGenericType, so I will confirm that the test actually goes through it.